In CreateSettings, the code that builds the path to the settings file joins its pieces with a separate "\" literal followed by "settings.xml". This is awkward to read. The path should be built in a tidier form that still points to exactly the same settings.xml location.

CreateSettings sets Form1.settingsxml by getting the ApplicationData folder and appending "\", Form1.CompanyFolder, "\", Form1.AppFolder, "\" and then "settings.xml" as separate strings. The result then goes through Path.GetFullPath. If the file does not exist, the method builds a fresh XmlDocument with the defaults described in the comment. The last two literals are pointlessly split. Merging them into "\settings.xml" gives exactly the same string, so the resolved path, the File.Exists check and everything after it stay the same.

I am making only this merge and not switching to Path.Combine. Path.Combine would be the more idiomatic choice. But it treats a segment that is rooted, or one with a leading separator, differently from plain concatenation. That could change the result if CompanyFolder or AppFolder ever hold such values, so I would rather not risk it in a cosmetic edit. Other places may build this same path by hand and probably deserve a look so they stay consistent. A test only needs to confirm that Form1.settingsxml comes out the same as before for given folder names.